The scheduler list never learns about the scheduler objects that the device actually has. When a device's instance data, or its default data, contains scheduler objects (real or word type) that the list lacks, they stay missing. Entries that are already in the list are also not refreshed: their instance and display names, their linked calendar and the null handling of their command are left as they were. The list should pick up every scheduler object found in the device data. It should also report when it gained entries, so the caller knows to save it.

Right now the scheduler data class only holds a list of Week entries behind a property setter and can filter them by security level. Nothing reconciles that list with the ObjectInstanceData read from the device. The calendar data class is getting a matching Check method, and the new SchedulerControl expects every scheduler to carry its names and calendar. So I'm adding Check(data, dataDefault, service) here with the same shape. That keeps the two lists consistent and lets one caller run both checks side by side.

Check walks both instance sets, skipping any that is null. It collects the distinct object ids whose type is TypeSchedulerReal or TypeSchedulerWord and looks each up in lstScheduler by SObjectId. When one is missing, it creates a new Week and sets a modified flag. For every id, found or added, it sets InstName from the built id. DispName comes from BuildName, falling back to InstName when that is empty. The calendar link is read from a member, which I name MemberCalendar (0x102). It is applied only when the member exists and its value is a valid object id string. A missing or invalid value leaves ObjectCal as it is instead of clearing it. NullTypeCmd is recomputed from the command only when ObjectCmd is set.

The return value reports only added entries, not refreshed names. Names are rebuilt every time anyway, so saving over them would be noise. Because both data and dataDefault are walked, an id present in both is processed twice. The second pass, from dataDefault, overwrites the names and may overwrite the calendar. That order probably deserves a look. The service flag is unused for now.

Tests should pin down these cases:
- a new scheduler id is added and true is returned;
- a second run returns false;
- the display name falls back to the instance name;
- an invalid calendar value leaves ObjectCal unchanged.